In the netdisk transfer list, a download started on a freshly added row can be refused as if one were already running. A failed download leaves the queue stuck. A row deleted before a late confirm or completion arrives can crash. Queued transfers should keep moving and not crash.

The row control starts with State set to UploadState.loading. The comment on the running check says loading also covers downloads, so that check reports a transfer as running. A row that is created and immediately asked to download therefore looks busy and can fail StartDownloadFile's running check. Its initial state should be wait. Then only a real transfer flips it to loading.

On a download error, the row sets State to error and updates its button, but it never raises StateChanged. Whatever listens to StateChanged, probably the queue that starts the next transfer, never learns this row stopped. I'll invoke StateChanged there as well. The success paths for delete-confirm and download call this.Parent.Controls.Remove(this). If the row was already removed, Parent is null and this throws inside the callback, so I'll use a null-conditional. Tests should cover three cases: an immediate download on a new row goes ahead; an error advances the queue; a late completion after removal doesn't throw.